Under Mono, the LevelWizard form does not fill its two lists, ComboInt and the other one, when it opens, because the event the handler relies on never fires there. The lists should be filled and the first entry selected on Mono as they are on Windows, so the wizard works on both.

Right now LevelWizard_GotFocus handles only Me.GotFocus. It clears ComboInt, adds "4/20mA", adds further entries depending on formulario_E_Analog settings such as Int_0_10.Enabled, and does the same for the other list, then selects the first entry. Under Mono the form does not raise GotFocus the way Windows does, but it does raise Shown. So the lists stay empty. Other Mono fixes are going in at the same time, for the splash screen background and the order of painting in CustomDateTimePicker.

The least invasive fix is to add Me.Shown to the Handles clause of the same handler instead of writing a new method. On Windows both events may fire. That is harmless, because the handler clears both lists before adding, so running it twice only rebuilds them and resets the selection. I'll update the summary comment to mention Shown. To test this, open the wizard on Mono and check that both lists are filled with the first item selected. On Windows, check that the lists are not duplicated after the form regains focus.